The settings mapping code no longer matches the domain enums it converts. The crawler type and Chrome wait-until enums now use different member names: the HTML and Chrome crawler members have been renamed, and the two network-idle wait options have different casing. Because of this, the conversions between domain values and wire strings fail to build. These conversions need to work again with the current member names. The wire strings sent to and read from the API ("html", "chrome", "network_idle_0", "network_idle_2" and the rest) must stay exactly as they are, so existing payloads and stored settings keep working.

SettingsValueMaps converts each settings enum to and from its wire string in both directions. ToApi for CrawlerType checks for the HTML member and returns "html", and any other value becomes "chrome". CrawlerTypeFromApi maps "html" and "chrome" back to the two members and throws ArgumentException for anything else. The WaitUntilChromeNavigation pair does the same for "load", "dom_content_loaded", "network_idle_0", "network_idle_2" and "interactive_time". The outgoing direction falls back to "load", and the incoming direction throws. All of these arms still refer to CrawlerType.Html, CrawlerType.Chrome, NetworkIdle0 and NetworkIdle2. Those names no longer exist on the enums, which now use Bot, Browser, Networkidle0 and Networkidle2.

The fix is to point each arm at the new member names and leave every string literal, fallback and exception alone. I do not want to add aliases or new string values, because the wire contract has not changed and only the C# identifiers have. The member names Bot and Browser are less direct than "html" and "chrome", but the mapping keeps the meaning clear: Bot means the HTML crawler and Browser means Chrome. I will also update the XML doc on ToApi so its cref points to CrawlerType.Bot. A stale cref would otherwise produce a doc warning. AuditSettingsOverridesApplier has its own private ToCrawlerType switch using the old names, so it needs the same rename. Other code that still uses the old member names probably needs a search too.

Tests should check the round trip for every member. Bot must map to "html" and Browser to "chrome". Networkidle0 and Networkidle2 must map to "network_idle_0" and "network_idle_2", and each string must map back to the same member. Unknown strings should still throw ArgumentException, and the override applier should still return null for unknown values.